The Perforce helper code in the automation render console is cluttered with temporaries that are never read: `rev` and `time` values pulled from each file record, record sets assigned and then ignored, and lists created only to be overwritten. The behaviour should stay exactly as it is, but the code should be leaner and easier to read.

In `getDepotFiles`, the code stores the `p4.Run("files", files)` result in `tmp` just to read `.Records`. Inside the loop it reads `record["rev"]` and `record["time"]` into locals that nothing uses. Only `depotFile` matters, for the "face" filter and beyond. `syncFiles` copies the list into `array` and puts the run result into a `tmp` that is never read. I can chain `.Records` straight off the call and pass `fileList.ToArray()` inline. `rev` and `time` can go, because reading them into unused locals does nothing useful. This assumes the indexer has no side effects, which I still need to check in the P4 API.

The same cleanup fits nearby. In the caller, a `syncFiles` list is declared and never used. `fileList` gets a new list and is then overwritten by `getDepotFiles`. In the record-to-file conversion, the `DateTime` arithmetic can become a single expression. It keeps `UInt32.Parse` and the 1970 base exactly as they are. Nothing should behave differently. A check should show that the same depot files come back, "face" paths are still skipped, and `m_Time` matches for the same record.